On a monthly schedule, reading the lists of weekdays, occurrences in the month (first, second, third, fourth, last) or months of the year crashes with an InvalidOperationException whenever any single flag behind them is unset. That happens routinely: clearing a day leaves its flag empty, and flags missing from the saved JSON load as empty too. An unset flag should simply count as not selected, so these lists come back with only the chosen entries. The weekly schedule's weekday list has the same crash and should behave the same way.

ScheduleMonthly keeps every choice as a nullable bool: OnSunday through OnSaturday, TheFirst through TheLast, and InJanuary through InDecember. The typed views DaysOfWeek, ItemsInARow and MonthsOfYear build their lists by casting each flag with (bool). That cast throws InvalidOperationException as soon as a flag is null, so one unset flag breaks the whole getter. The class summary even says so: the views throw if any flag is still null.

Null is not an odd state here. It is expected. The comment in the getter says a setter below can clear a flag. In the weekly schedule, the DaysOfWeek setter's comment says that days missing from the list are stored as null instead of false, so they stay out of the JSON. A schedule loaded from JSON that leaves some flags out probably ends up the same way. So an ordinary sequence breaks: assign a subset of days, then read the list back, and the read can fail. The nulls are not the bug. The readers are, because they treat null as an error.

I could have the setters write false instead of null. That would change what gets written to JSON, and the null-means-omitted behaviour is clearly on purpose, so I leave the storage alone and fix the reading. For the check itself, GetValueOrDefault() or "?? false" would also work. I am using "== true" because a lifted comparison with a nullable bool gives false for null and for false. It reads as "only if explicitly set", and it is a one-token swap per line, the same across all twenty-four checks. The order of the checks stays as it is: Sunday to Saturday, first to last, January to December. The values added stay the same too, including EntryValueLast for TheLast, so callers that depend on ordering or on that sentinel see no change.

Edge cases: if every flag is null, each getter should now return an empty list instead of throwing. A mix of null, false and true should produce exactly the true entries. Only the getters change here. The setters and the JSON shape stay as they are. I also need to rewrite the class summary and the inline comment in DaysOfWeek so they say a null flag reads as not set, not that the getter throws.

The weekly schedule class has the same DaysOfWeek getter with the same casts, so it gets the same treatment. Its summary and the comment on its setter need to stop saying the getter throws. Any other schedule kinds that build lists from nullable flags probably deserve a look for the same pattern. So do callers that may have wrapped these getters in exception handling to work around the crash.

Tests should pin down a few things. Assigning a subset of weekdays to DaysOfWeek and reading it back returns that subset in Sunday-to-Saturday order without throwing, on both the monthly and weekly classes. ItemsInARow returns EntryValueLast when only TheLast is true. MonthsOfYear returns an empty list on a fresh object with all flags null. One test should deserialize JSON with some flags missing and check that the lists contain only the flags set to true.